The co-op main menu reads its point and reward figures from the co-op data through member names that no longer match the data types it gets. The screen covers total points, points to the next total reward, next personal point target, the unreceived-reward badge and the next personal reward's name, icon and count. Because the names differ, the menu fails to build or shows wrong values. The menu should read the figures under the names the data types now use. It should keep the same display rules: "-" when there is no next total target, and an empty slot when there is no next personal reward.

The menu fills its labels from two objects on m_Data. AllPointPath supplies the team total, the next team target and whether the badge m_AllRewardNotGet shows. UserPointKey supplies the personal next target and the next personal reward's type, id and count; the type and id go to UserSession.GetRewardInfo and item.Init. Today it reads Point, NextPoint and HasUnreceivedReward from AllPointPath, and NextPoint, RewardId, RewardType and RewardCount from UserPointKey. The co-op data types probably expose these values under other names now: SumPoint, NextRewardNecessaryPoint and ReceiveRewardFlag, and PresentType, PresentValue and PresentCount for the reward. The menu's references no longer match. Other parts of the project are being brought in line with their data in the same way, for example enemy ElementId and UserSession.UserId as an int.

I am updating the menu to the data types' names instead of adding old-name alias properties on the data classes. Aliases would keep two names for one value, and the next reader would not know which one is real. The menu is the consumer, so it should follow the model.

The display rules must not change. The team next-point label still compares against 0 and shows "-" when there is no next target. Otherwise it formats the value with POINT_KEY_28. The personal reward block still treats a zero id, now PresentValue, as "no reward" and leaves the cleared slot empty. The nearby comment still speaks of RewardId, which I should reword so it does not mislead. The count line still appends the CROSS_KEY text plus NumberFormatter's output, so a count of 1500 still reads as the name, a newline, the cross and the formatted 1500.

The riskiest point is ReceiveRewardFlag. The old member's name said "has an unreceived reward". The new name could also be read as "already received". I need to check in the data type that true means there is something to collect; otherwise the badge flips. The personal badge still reads UserPointKey.HasUnreceivedReward, so I also need to confirm that member still exists on that type under that name. The cast of PresentType to GameConfig.ResourceCategory assumes the same value range as RewardType, which I should check against the type's definition.

A test should pin these down. The team badge shows exactly when there is an unclaimed team reward, and the personal badge likewise. The team next-point label shows "-" when NextRewardNecessaryPoint is 0 and the formatted number otherwise. The total label shows SumPoint. With PresentValue 0 the personal reward slot stays empty and GetRewardInfo is not called. With a real reward, the name, the "×" count line and item.Init receive the matching PresentType and PresentValue.